The server-type enumeration has several names for the same kind of server. The stock market-data server is created in one place as a "stock quote" type, in another as a "GP" market type, and is checked elsewhere as a plain "market" type. Futures, futures-option, history and trade servers have the same problem. This makes it hard to tell which connection a reconnect, connect or disconnect request is about, and it risks a connection being created under one name and looked up under another. I want exactly one consistently named server type for each kind of connection, used everywhere it is created, switched on or looked up.

In this file the connection objects are built with a mix of type names. The remote or optimal history server for stocks is created with ServerType.HistoryTrackStock and the one for futures with ServerType.HistoryTrackFuture. The futures-option market server uses ServerType.FuturesQuoteOption, the futures market server uses ServerType.FuturesQuote, and the stock market server uses ServerType.StockQuote. Other files build the same objects with MarketServerGP, MarketServerQH, MarketServerQHOption and HistoryServerQH. They dispatch connect and disconnect requests on Trade, Market and Futures, and the reconnect path compares against Trade, MarketStock and MarketFutures. So one kind of server has three or four spellings depending on where you look.

The names differ from module to module, some with "Track" or "Quote", some with pinyin abbreviations like GP and QH, and some bare. If these are distinct enum members, a stock market server created as StockQuote would probably never match a case on Market, and a per-type lookup such as ServerManager.GetServerManagerConfig(type) could hit a different entry than the creating code expects. I still need to check how the enum is defined today. Either way, readers cannot tell which names are the same thing.

I am settling on one scheme named after the object that owns the connection. The front/trade server becomes FrontServer. The market servers become MarketServerStock, MarketServerFutures and MarketServerOption. The history servers become HistoryServerStock and HistoryServerFutures. These names match the descriptive strings already passed to the constructors, such as "MarketServerStock" and "HistoryServerFuture", and the field names on main. I considered keeping the old names as aliases of the new values. That would let me touch fewer call sites, but it keeps the confusion the task is about, so I replace every use and drop the old spellings from the enum.

The string labels, the isStockMarketServer and isOptionMarketServer flags, and the needFreshMarketFlag pass-through stay as they are. Only the type argument changes. The enum definition has to change, and every remaining file that names an old member must be updated in the same step. That includes the connect/disconnect switches on tempServerType, the reconnect branch on type, and the StockCN path that creates a placeholder MarketServerObj. The compiler will flag any stale name once the old members are gone. I also need to check whether any server type is saved to config or a log by its name or its numeric value. If it is, renaming or renumbering could break reading saved data.

A test should create each kind of connection through the normal connect routines and check that its recorded type is the one the dispatch code expects. A stock market server should reach the stock connect and disconnect handlers. A futures server should reach the futures ones, and a trade server the front-server ones. The reconnect path should call ConnectFrontServer, ConnectMarketServerStock or ConnectMarketServerFutures for the matching type. A check that the per-type manager config fetched for a created connection is the same entry the reconnect code uses would pin down the lookup consistency.